Several reply and push classes (GiftStatusData, LoginStatus, PillStatus, SingleStatus) carry an integer status field that no game code reads. Only tests assert on it. These unused fields should go away, and the tests should keep checking what matters without depending on them.

The GiftStatusData, LoginStatus, PillStatus and SingleStatus classes each declare a public int status. Nothing outside the tests reads it. In RequestsPlayerTests, the onKicked push test asserts that the deserialized status equals 2, and GiftDataReq stores the everydaySign reply only to assert that status equals 1. RequestsSocialTests does the same for the saveFeedBacks reply. Once the field is gone these assertions won't compile. So I drop the field and update each class's comment to say that nothing reads its fields.

For the tests, the part worth keeping is the outgoing request payload, such as {'playerId':7,'day':3} for everydaySign, and those Assert.Equal checks on sent stay as they are. The reply no longer needs to be captured in GiftDataReq. For onKicked, I can still check that Push delivers a LoginStatus through registerLoginControllerMsg, so I assert NotNull. The JSON inputs can keep their status keys, and deserialization probably just ignores them. That is worth confirming with the serializer in use.